The album-export routine and the audiobook scan in this file use names that hide what they hold. There are `ABSPATH` and `ABSPATH2` for the text input and the JSON output, `L` for the IDs already written, and `s` for the album line. The index reader is called `searcher`, even though it is a reader. Anyone changing this code has to reconstruct each variable's role before they can touch it safely. I'd like these names to describe what they are, with the generated JSON and the scan results staying exactly as they are today.

Right now the export routine reads album names line by line from one hard-coded text path and writes an `AMAZON.MusicAlbum` entity document to a second hard-coded path. For each line it strips double quotes, trims it, and skips it if it is empty. It then builds an id by replacing spaces with underscores and lowercasing. If that id isn't already in the list, it writes an entity, putting a comma in front of every entity except the first. The later loop opens a reader from the shared index writer. It walks from 0 up to but not including `MaxDoc`, skips deleted documents and documents with no `song` field or with a `hidden` field, and then tests the audiobook flag.

None of this behaves wrongly. The problem is only that the names make it hard to follow. `ABSPATH` and `ABSPATH2` say nothing about which path is read and which is written. `L` gives no hint that it is the de-duplication set. `st` and `s` are just as opaque. The variable called `searcher` holds what `GetReader()` returns, and it is used through reader members like `MaxDoc`, `IsDeleted` and `Document`. That clashes with the real searcher objects used elsewhere in the project. So the names become `albumsTextPath`, `albumsJsonPath`, `seenIds`, `jsonWriter`, `albumName` and `reader`. The same kind of cleanup is happening in the query-building code elsewhere, where `tq`, `bq` and `q1`…`q5` get descriptive names, so the codebase ends up consistent.

I'm keeping this to renaming only. I could also move the hard-coded paths into configuration or make `seenIds` a `HashSet` to get O(1) lookups. Both of those change behaviour or structure and deserve their own review. The same goes for building the JSON with a serializer instead of stripping quotes and splicing strings together, which would change the output. The existing comments about stripping quotes and about comma placement stay next to the renamed lines so the reasoning behind them isn't lost.

The edge cases are that nothing subtle moves along with the rename. The `first` flag still controls comma placement, so the array stays valid. Blank lines are still skipped after trimming. The id is still derived from the cleaned name, so two names that differ only in case or in spaces versus underscores still collapse into one entity. The `using` scopes stay nested the same way, so the writer is flushed and disposed before the reader. For the index loop, only the identifier changes, and the deleted, song and hidden checks keep their order.

A test should pin down byte-identical output. Feeding a small album file with quotes, blank lines, surrounding whitespace and case-differing duplicates should produce the same JSON before and after, including the comma placement and the closing `]}`. For the scan, running it against an index holding deleted, hidden, song-less and audiobook documents should return the same set. Because the paths are hard-coded, a test like that probably needs those paths to exist or the method to be adjusted first, and that is worth checking before relying on it.